The level selection script carries redundant casts and a throwaway temporary variable, and similar clutter runs through the other gameplay scripts. I want this tidied so the code reads more clearly and is easier to maintain. Grid layout and click handling must behave exactly as they do now.

In LevelSelectionController, the row count is computed by casting both numberOfLevels and maxColumns to float before dividing and ceiling. Only one cast is needed. Once numberOfLevels is a float, maxColumns is promoted on its own, so the division stays floating-point and Mathf.CeilToInt still rounds up a partial last row. In the click handler, Input.mousePosition is copied into a local that is used only once, for Camera.main.ScreenPointToRay, so I can pass it directly. Neither edit should change behaviour. The one trap is dropping both casts, which would turn the division into integer division and lose the partial row.

The same cleanup applies in other scripts. In FallingPrice, the temporary position read in FixedUpdate can go. In LevelController, I'm dropping the (int) casts where the values probably already have integer types (that still needs a check), removing the doubled semicolons, and returning the tax sum directly. A check should confirm the row count stays correct when numberOfLevels is not a multiple of maxColumns.